The static factory CreatePremiumPricingUS3PMEstUdtCondition currently sits at the top of the PremiumPricingUS3PMEstUdtCondition class file, apart from the related creation helper. It should sit next to that helper, with the same signature and behaviour, so existing callers keep working.

Today CreatePremiumPricingUS3PMEstUdtCondition(bool applyFIGSPricing) is declared at the head of the partial class PremiumPricingUS3PMEstUdtCondition, just before the _ApplyFIGSPricing backing field. It builds the object with an initializer that sets ApplyFIGSPricing. Near line 286 of this file there is another helper that returns the same kind of object. Its comment notes that the initializer goes through the setter, so the flag counts as changed. I am moving the factory so it sits right after that helper, keeping its GeneratedCode attribute, signature and body exactly as they are.

The move only works if I delete the old declaration in the same step. This spot is probably the same partial class, so keeping both copies would give a duplicate-member compile error. I am not turning the factory into a write to _ApplyFIGSPricing, because that would skip the setter and lose the changed state that the neighbouring comment relies on. A test should check that the project compiles with one definition, that the factory returns an object whose ApplyFIGSPricing matches the argument, and that the property is reported as changed.